In the department and department-group search dialogs, the text typed into the search box has no effect on the results. Every department or group that matches the flag and the partial-match setting is listed, whatever the text and whichever column is chosen. Users expect the list to narrow to entries whose code, kana or name (per the selected column) starts with, or contains when partial matching is on, the entered text, using the chosen collation. Without that, finding a single department in a long list is tedious.

Both loaders call GetMatchs on the accessor (this.bu for departments, this.buGroup for groups) with null as the first argument. The comments say this is the search text, so the accessor filters only by the flag, the partial-match setting and sort order. The result goes straight into ForEach, which builds one ListViewItem per entity with Code, Kana and Name. That means the text, columnIndex and collation values the method has in scope are never used, and this is why typing does nothing.

I could pass the text through to GetMatchs. But the accessor probably has no notion of which column to match or of the collation, and changing it would touch code outside this file. So I'll filter inside each ForEach delegate. I'll pick the target string by columnIndex: 0 gives Code, 1 gives Kana, anything else gives Name. When IsContainPartly is set I'll skip the entity unless StringTool.Contains matches, and otherwise unless StringTool.StartsWith does, passing collation both times. Skipped entities just return early. The selection-preserving logic through EntitySelectedSet stays as it is for rows that pass. I'll rewrite the two comments to match the new behaviour.

There is an edge case. The department comment says an array must have buList.Count slots or the assignment throws. If that array is filled by index, filtered-out entries could leave gaps or misalign it, so that code needs a look. Also, when every entity is filtered out, the early `return false` for an empty buList no longer catches it, and the method may go on to report success with an empty list. I need to check what callers expect in that case. I also need to confirm how StringTool treats null targets (a missing Kana, say) and empty text. Tests should check prefix versus contains matching in each column, collation differences such as width or kana insensitivity, and that previously selected rows stay selected after filtering.